The gold-drop code in the enemy script stores the per-pickup gold amount in a variable named GOLD_DROP_NUM2. That name suggests a second drop count and reads as a sibling of GOLD_DROP_NUM. Give it a name that says what it holds, with no change in behaviour.

When an enemy drops gold, GOLD_DROP_NUM is a random pickup count from Random.Range(1, 6), so 1 to 5. The second variable is Gold divided by that count. It is the amount each spawned pickup gets through the "Set_Gold" message, and integer division drops the remainder. The comment above already explains this, but the name GOLD_DROP_NUM2 hides it and makes the loop harder to read. I'm renaming it to GOLD_PER_DROP and updating its one use in the SendMessage call. The upper-case style stays so it still matches GOLD_DROP_NUM nearby. I'm not merging the two values or rewriting the split logic, because this is only a clarity fix.

The arithmetic, the loop bounds and the message payload all stay the same. The count is never zero, so the division cannot fail. The variable is local, so nothing outside this method needs to change. A test of the drop routine should still see, for example, 7 gold over 3 pickups give 2 each.